When the comments web view fails to refresh, the comment window closes at once, possibly before it has been shown. A window closed that early cannot then be shown. Closing listeners may also be notified more than once. The window should close cleanly after an error, and subscribers should get exactly one closed notification that carries the window's result arguments.

Right now the Error branch of the state handler reports the failure through HandleError and then calls Close() at once. That state can arrive while the window is still being set up, before Show or ShowDialog runs, and a window closed before it is shown cannot be shown. I'll post the close with Dispatcher.BeginInvoke, so it runs after the current call returns and, probably, once the window is up. The two sibling comment windows have the same Error branch, and they need the same fix.

There is a second problem. DataWindow_OnClosing builds a BoxCommentsClosedArgs and calls OnClosed with it. WPF also calls OnClosed with plain EventArgs when the window really closes, so subscribers can get the event twice, once without the project or reload data. I'll override OnClosed and pass the call to base only when the args are BoxCommentsClosedArgs. Tests should check three things: an error raised during initialization still lets the window open and then close it, Closed fires exactly once, and its args are BoxCommentsClosedArgs.